The w_Season window class declares WithEvents fields for several controls that the Season window no longer uses: the field substitution panel, the icon and dice panels, and the chartbook picture viewer. Remove these stale declarations so the class matches the controls actually present and builds cleanly.

The partial class w_Season ends with a block of Friend WithEvents fields. The tail of that block refers to bdr_fieldborder, g_fieldsub1, stk_fieldsub, g_fieldsub, g_sub_header, g_sub_body, stk_sub_footer, grd_icons, stk_iconsnew, grd_dice, stk_dice, sv_Chartbookpic and stk_Chartbookpic. These belong to field substitution, icon, dice and chartbook UI that is probably being removed or moved out of this window. If the fields stay, they either refer to controls that no longer get wired up, or they clash with declarations elsewhere. I am deleting the whole group and keeping the earlier fields, such as img_replay_logo, stk_batoptions and stk_pitchoptions.

Before I delete them, I need to search the rest of the project. Any Handles clauses, code-behind and markup that still refer to these names have to be removed or changed at the same time, or the build fails. No unit test covers this. A full build, plus opening the Season window without binding errors, confirms the cleanup.